Several tutorial steps stall or misbehave. When the Arena Unlocked step finishes, the next tutorial step starts at the wrong point and skips its opening point. After the heroic and legendary mode completion banners close, the tutorial never moves on, because nothing reacts to that banner closing. In the item-change step, the listener that should react to windows opening never fires. Players can end up stuck in the tutorial or miss parts of it. Each of these steps should move forward at the right moment and hand over cleanly to the step that follows.

In ProcessTutorial_ArenaUnlocked, point 1 removes the window listeners, saves, re-enables map listeners and calls ProceedToNextStep. It then breaks out of the switch and falls through to CurrentTutorialStepPoint++. The doc comment even says this leaves the point at 1 for the new step. ProceedToNextStep probably resets the point for the new step, so the extra increment pushes the new step past its first point. Point 1 should return right after ProceedToNextStep. Point 0 still breaks and increments as before. I'll rewrite the doc comment so it matches: only point 0 increments, and the new step keeps whatever point its own handler set.

In the heroic and legendary mode completion steps, point 1 subscribes ConvertAccountAndShowBannersController_WindowClosed but opens the ConvertAccountAndShowBannersCompleteDifficulty window. The comment says that handler waits for the common banners window to close, so it never matches the complete-difficulty window and point 2 is never reached. I'll subscribe ConvertAccountAndShowBannersCompleteDifficultyWindowClosed in both steps and update the heroic comment to name the complete-difficulty banner. I still need to check that this handler checks for the complete-difficulty window, unsubscribes itself and advances to point 2. I also need to check that any cleanup or skip path removes this handler and not the old one, or a stale subscription could linger.

In the item-change setup, the else branch adds listeners for InventorySystemRoot.EquipmentSlotChanged and LT.Game.MoveInventoryItemCompleted. But it removes ShowItemChange_WindowOpened from WindowController.WindowOpened instead of adding it, which is clearly a typo. Using += makes it match the two subscriptions beside it. I should confirm the opposite branch unsubscribes all three, so re-running setup doesn't attach the handler twice.

Tests should check three things. After Arena Unlocked point 1, CurrentTutorialStepPoint equals exactly what ProceedToNextStep left. In the heroic and legendary steps, closing the complete-difficulty window moves the step to point 2. In the item-change step, opening a window calls ShowItemChange_WindowOpened exactly once.